The storm and sewer product model defines the sanitary loading data for nodes and ponds twice, as two collections with the same members. Member lookup then picks the wrong one, so the element managers, readers and the SWMM export do not agree on what they read. The model should hold a single collection, SanitaryLoads, together with its count.

Element managers, two readers and the SWMM export all read one collection, SanitaryLoads, and its SanitaryLoadsCount field on the SanitaryLoading alternative. The model also carries a second collection with the same members, probably named SanitaryLoadsCollection. A member lookup by shape can therefore resolve to that duplicate instead of the one everything else uses. The fix belongs in the model definition, and it still needs a look there. I would rather drop the duplicate than teach the lookup to prefer one of the two, because two identical collections invite the same ambiguity in any later consumer.

Since only this test file changes here, I will pin the intended shape with a test. It opens DynamicModel.Ixsalio(), creates the data set and checks that the SanitaryLoading alternative type has a SanitaryLoads field type and no SanitaryLoadsCollection. It also checks that both the manhole and pond element managers still expose SanitaryLoadsCount under SanitaryLoading. Nodes and ponds are the two places the load hangs, so removing the duplicate must not cost either of them its count.